Tapping a building on the map does nothing today. A building whose lifetime has run out can't be refilled by tapping it, and other buildings don't show their info. Taps on buildings should do both, so players can keep expired buildings running and inspect the rest.

Right now MapState.Click handles only two cases. A station that hasn't been bought yet pushes BuyStationState, and an active obstacle is removed by a free engineer. A tap on a building falls through to the obstacle check, so nothing happens. After the station branch I'll look up the building with Logic.GetBuildingAt. If it's inactive and its proto has lifetimeSeconds above zero, I call Logic.PlayerRefill(pos) and return. Otherwise I set BuildingInfoState.entity and push that state. Both branches return, so obstacle handling stays as the fallback for cells with no building.

The refill only requests. PlayerRefillSystem checks the money against data.cost and the lifetime again, raises the refill event and clears it in Cleanup. That means a tap the player can't afford just logs and does nothing. Maybe it should show info in that case, but I'm leaving it for now. The info window also needs the description, including lifetime. Tests should check that an expired building refills, that an active building or one with no lifetime opens info, and that obstacles still work.